In the Level 41 script, the staged run callbacks have confusing names: "Next3tartRun" and "Next3tartRun2". They read like a typo and don't say which stage they start. The second and third assassin run stages should have clear names that match what they do, so the sequence is easier to follow and maintain.

In Level41Work, the first stage calls run_fun on BlackAssasin1 and BlackAssasin2, then schedules Next3tartRun with Invoke after 2 seconds. That method runs WhiteAssasin3 through 5 and schedules Next3tartRun2 after 5 seconds, which starts BlackAssasin3 and probably others. The names are garbled. They don't tell a reader that these are the second and third run stages. I'm renaming them to StartSecondRun and StartThirdRun. Level30Work uses the same chain with the same names, so I'm renaming them there too. That keeps the two scripts consistent.

The main risk is that Invoke takes the method name as a string. The compiler won't catch a mismatch. If a string and a method name drift apart, the call fails at runtime and only logs a console message. So each Invoke string has to change together with its method. I could use nameof to make the link compile-checked, but I'm keeping plain strings to match the existing style. Delays, null checks and stage order stay exactly as they are. I should still search the project for any other string references to the old names, such as CancelInvoke calls or animation events. A play-mode check should confirm that all three stages still fire, at 2 and 5 seconds.